The project watcher keeps its own copy of the code that follows the current project's layer tree: its own set of hooked objects, its own collection handlers and its own attach/detach on project switch. The plugin services already use a separate observer that does the same walk. Two copies drift apart and are easy to break. I want the watcher built on the shared observer, with no change to what it reports: tile changes of any tile layer at any depth, and collection changes of the project's top-level groups and of every nested group, each tied to the group it happened in.

Today `ProjectLayerObserver` tracks the current project, hooks `project.LayerGroups` and every nested group's `Layers` through `Hook`, and records each layer in the `hooked` set. It subscribes only to `PropertyChanged` on each layer. When a collection changes, `OnCollectionChanged` takes the `hooked` lock, unhooks whatever has left the tree, and re-hooks from `project.LayerGroups`, collecting the new layers. After the lock is released it raises `LayerAdded` for each one. The project watcher cannot use this yet for two reasons. The observer never subscribes to `TileLayer.TileChanged`, and it never tells anyone which collection changed or how.

So the observer needs two more events. One forwards tile changes, with the tile layer kept as the sender so the watcher can pass it on unchanged. The other reports a collection change together with the `LayerGroup` that owns the collection, or null when the collection is the project's top-level groups. Layer hooking now happens in three places: `Hook`, `Unhook`, and the removal loop in `OnCollectionChanged`. I'll move the subscribe and unsubscribe into a `HookLayer`/`UnhookLayer` pair that also handles `TileChanged` when the layer is a `TileLayer`. That keeps the three places from drifting apart, and a removed tile layer stops forwarding tile changes.

The collection event has to be raised after the tree has been re-hooked. A handler in the watcher will probably look at new layers or a new holder, and it should find them already followed. I raise it outside the lock, like `LayerAdded`, so handlers never run while `hooked` is held. I raise it before the `LayerAdded` calls. That way a listener sees the structural change first and then the individual additions.

I resolve the owner group inside the lock, while `project` is stable. I search `project.AllLayers<LayerGroup>(false)` for a group whose `Layers` is the sender. The top-level collection matches no group, so the owner comes out null, which is the convention I want. The meaning of the `false` argument to `AllLayers` still needs a look, to be sure it covers nested groups at every depth. This is a linear search on every collection change. Another option is to store the owner when hooking, in a dictionary like the one the watcher used. But the search keeps the observer's state to the single `hooked` set, and trees are small. If `project` is null, the owner is simply null.

On the other side, `ProjectWatcher` drops its `hooked` set, its `collectionHandlers` dictionary and `Attach`. It builds an observer and maps its events onto `IProjectWatcher`. It checks the holder on a "Holder" project property change and on project switch, forwards `TileChanged`, and handles collection changes in a handler of its own. The observer's summary comment should also say that the watcher now uses it. Anything else that relied on the watcher's old private tracking still needs a look.

A test should pin down the following. A tile change on a tile layer nested inside a group reaches the watcher with that layer as sender. After the layer is removed, its tile changes are no longer forwarded. A tile layer added later is picked up. The collection event carries the right group for a nested change and null for a top-level change, and it fires after the new layers are hooked and before `LayerAdded`. Switching projects stops all events from the old project's layers.